The main window's menu offers only "open" and the bid response index (投标响应索引). There is no way to see the supplier itemised quote data (分项报价) that the project holds, and no way to clear it. I want a 分项报价 entry on the main menu. It should open a dialog that lists the quote rows by line number, with one column per quote field, and it should let the user clear those quotes after confirming. That way the bidder can review and reset this data from inside the tool.

Right now the main form's designer puts two items in menuStrip: miOpen and miTbxysy. The miTbxysy item is wired to a click handler that shows TbxysyForm as a modal dialog. Nothing reaches the itemised quote data. The fix follows the same pattern. I add a third ToolStripMenuItem with the text "分项报价", declare its field next to the others, include it in the AddRange call after miTbxysy, and wire a click handler. In the code-behind, that handler shows the new quote form with ShowDialog(this), the same way the index dialog is opened. Putting it on the menu bar, rather than in a tree context menu, is right because the quote data belongs to the whole project, not to a single directory node.

The rest of the work is outside the designer. The new form loads the field names and the rows through a facade, inside a BaseDao that commits or rolls back as needed and always closes. Rows are sorted numerically by line number, parsed as long, so "10" does not sort before "2". A cell is left blank when a row has no value for a field. The DTO needs Zdmc and Zdz properties for this. A test should pin down the column headers (行号, then each field name) and the joined row text. It should also check that clearing leaves the list empty.